In the master settings window, leaving a tab with unsaved edits should warn the user and keep them on that tab. Under Mono the warning never appears: the tab changes and the edits are silently left behind. Also, after 適用 changes the business name or accounting period, the main window's title still shows the old values until restart. The window's function-name label is also not set to マスタ設定. The tab switch should be blocked with a warning while changes are pending, and a successful apply should refresh the main title straight away.

Today the tab control's Selecting event drives the guard. TabCtrl_Selecting reads m_tabCtrl.SelectedTab as the tab being left and asks its master OnNotifyBeforeTabActivated, but only when that tab differs from e.TabPage. Under Mono, SelectedTab has already moved to the new tab when Selecting fires. So current equals e.TabPage, the check is skipped, and the switch always goes through. Reading SelectedTab at that point cannot be trusted. Deselecting gives the tab being left directly in e.TabPage on both runtimes, so I'll hook Deselecting, ask that page's master, and cancel if it answers false. I'll keep a null check on e.TabPage. Selected stays hooked as before.

For the title, the apply button's handler only calls GetMaster(SelectedTab).OnApply(). I'll have it refresh the main form's title when the apply succeeds. That means using OnApply's result as a success flag, which I need to confirm it returns. I get the main form by casting CommonData.ActiveMainForm to Standard.StandardMain and call DispTitle with this.ParentForm.Text. I skip the refresh if the cast gives null or there is no parent form, so a host that is not StandardMain does nothing.

DispTitle probably builds the title from shared data, so that data has to be current. StandardMain's OnLoad should call DispTitle("") rather than passing CommonData.BizName. The code that saves the report row also has to store the business profile row with SetBusinessProfileRow, next to SetReportSettingsRow, so the name and period it reads match what was just applied. I should check that DispTitle really reads those values. While in the constructor I'll also set ULblFunctionName to マスタ設定.

The existing BS-tab test should pin the guard. After adding two accounts, it selects the last tab before applying and pumps messages. Exactly one unexpected dialog should appear, the warning, and the selected tab's Tag should still be the BS tab. The dialog hook therefore has to accept any Form, handle only AccEditor, and record and close anything else. Then apply and the household tab should still open.